The add-on's forms still carry the old BRASANIX naming in their class names, the user-defined table names they read, and the query resource keys they look up. The product and its database objects now use the ZEDS prefix, so the expense-type management form needs to work against the ZEDS-named tables and query resources. Otherwise it points at tables and resources under the old name. The rename should be consistent with the sibling forms being renamed at the same time, so references between forms keep compiling.

The expense-type management form is the class BRASANIX_MgExpTypes. Its two UDT constants point at BRASANIX_EXPTYPE and BRASANIX_EXPCATEGORY. It loads three resource queries through QueryHelper.GetResourceQuery under BRASANIX_MgExpTypes_* keys: the load of the manage-expense-types matrix, the check for expense types without a sort order, and the next-order lookup. All of these carry the BRASANIX prefix. The tables and resources are moving to the ZEDS prefix, so every one of these names has to change together. The other forms in the namespace (the expense category form, manage locales, add/edit menu item) are getting the same class and table rename. The query keys will only resolve if the resource entries are renamed to match, and that still needs a check.

I am keeping FORM_ID as "BRASANIX_MgExpTypes". The sibling forms keep their FORM_ID strings as well, and that identifier probably ties to the form's XML or registration, which is a separate concern. I rename the class and its constructor. Anything that instantiates this form by type name, probably a menu handler, has to be updated too.

While I am here I am dropping the unused melriNex.Base and melriNex.DataAccess usings. The file should still build with only melriNex.Helpers, and the compiler will confirm that. A test should open the form against a database with the ZEDS tables and confirm the matrix loads, that the sort-order check runs, and that the next order is computed. That proves each renamed resource key resolves for whichever of the HANA and SQL query variants that database's server type selects.